Several item tests pass without ever driving the real item path. The freeze bomb and thunderstorm tests build and initialise their own bomb or storm instead of using what the item spawns, so the game's spawn logic is never checked. The enhanced elephant gun and railgun have no coverage at all. I want these tests to use each item and then inspect what the game itself produced: the freeze bomb's scaled blast, the storm's bolt count, the elephant gun's aim spread and knockback with and without enhancement, and the railgun's beam pushing a ball that is lying on it.

The freeze bomb test calls Use for the item and then ignores the outcome. It spawns its own FreezeBomb at x = 14, calls ServerInitialize with the inventory that Use returned, spawns it on the network, and checks its scale and the cart's frozen state after 3.2 seconds. The thunderstorm test does the same thing with a Thunderstorm placed by hand at (0, 10, 30). Both only show that a hand-built object behaves correctly. They do not show that the item, once used, spawns that object with the enhanced settings. The same pattern shows up in neighbouring tests: one sets a follower rocket's velocity by hand, one turns on smoke bomb invisibility directly, and one calls InformMissedRocketDriverSwing instead of swinging. Those are being reworked alongside this one.

For the freeze bomb, I keep the prefab reference when I assign FreezeBombBombPrefab. After Use, I find the one FreezeBomb in the scene that is not the prefab. The scale assertion then checks the real spawned instance. The original test placed the bomb 14 units away, which relied on where the hand-built bomb sat. A thrown bomb lands wherever it lands, so instead I run 2.9 seconds, move the cart to 10 units to the right of wherever the bomb is, and then run the remaining 0.3 seconds. The cart's distance from the blast is then fixed no matter where the bomb ended up. That distance probably falls outside the normal radius and inside the enhanced one, so the frozen state separates the two theory cases. The split timing assumes the bomb detonates inside that last 0.3 seconds, and that needs a look. For the thunderstorm, I drop the hand-built storm, use the item, take one EngineLoop.Step, and count the ThunderstormLightningStrike objects.

For the elephant gun, I need a visible result of the shot. The SingleshotHit pooled particle carries the shot direction, so I create a VfxManager and a VfxPersistentData so the vfx actually spawn. I then compare the angle between that direction and the player's forward. With Inaccuracy set to 0 and the item enhanced, the angle should be essentially zero. When not enhanced, it should be nonzero and at most 6 degrees. The 0.05 tolerance absorbs float noise on both checks. ElephantRecoil at 1.5 should turn the base −10 of backward velocity into −15, so the same theory case checks knockback on the player's rigidbody z as well.

For the railgun, the edge case is a ball at rest. I set the ball just above the ground at z = 10, directly down the beam, and run 0.5 seconds so it settles. Then, with BeamWidth already set to 5, I fire, and assert that the ball's z velocity is above 1. That shows the beam moves a sleeping body forward rather than passing through it.

Use's return value is no longer needed in these tests. Each assertion now depends only on objects the game created, so if an item stops spawning or scaling correctly, the test should fail.